When the weaver-request option group is disabled, the form still flags it as unanswered and blocks saving. When it is enabled and empty, the missing choice is marked on the control but never appears in the error summary. Separately, scrolling horizontally with the arrow keys makes the vertical scroll position jump. The form should validate, summarize and scroll correctly.

Right now the validation block for rdoWeaverRequest clears the back colour and the error text. It then treats CheckedIndex == -1 as an error no matter whether the control is enabled. A disabled group that the user cannot touch therefore sets mblnErrFlag and turns red. I'll only raise the error when rdoWeaverRequest.Enabled is true. I'll also add a row to dtErr with the same "Please select an Option" text and "Error" type. That way the summary table matches what the error provider shows. I'm assuming the other checks feed dtErr the same way, but I should confirm that column order before I rely on it.

In ProcessDialogKey, the Right and Left branches negate AutoScrollPosition.X but pass Y through unchanged. AutoScrollPosition reads back as negative, while setting it expects positive values. So each horizontal press flips the vertical offset to the wrong sign and snaps the view. I'll negate Y too, matching how X is handled. Tests should cover three things. First, a disabled, unchecked group gives no error and no dtErr row. Second, an enabled, unchecked group gives one row and sets the flag. Third, pressing Left or Right while scrolled down keeps the vertical position.